When the configuration has unsaved edits and the user opens a recent file, then answers Cancel to the save question, the open should be abandoned and the unsaved alarms kept. Nothing pins this down today, so a regression could silently discard the user's work.

The form asks whether to save pending changes before it loads another file through OpenMRUFile. The Yes and No answers are easy to see. Cancel has a weaker contract: it has to abort the whole open. It must not fall through and reload the file or clear Organizer.AlarmList. No test drives that path, so I want one that states the contract.

Using the existing WithForm helper with DialogResult.Cancel as the canned reply, I open the plant file and then dirty the configuration. I do that through the Edit, Add alarm, Digital alarm menu item so the real handler sets the modified state. Then I reopen the same path. Reopening the same file is the sharpest case, because a wrongful reload would drop the new alarm. The assertion checks the exact alarm names: TankLevel, PumpFault, and the new unnamed one with an empty name. That also pins the order and confirms nothing was duplicated. Whether production code already passes this still needs a look.